The GPS validity check is off for tablets: any non-empty sample list earns a suspicion point, so a tablet spends its one tolerated indicator before any real check runs. An empty sample list also throws instead of being rejected. Tablets should be judged fairly, and empty input should simply fail validation.

Today IsValidGPS adds a point when there are fewer than 3 samples. It then counts distinct coordinates, formatted to seven decimals. For mobile it scores when all coordinates are identical, but for tablets the condition is unique >= 1, which is true for every non-empty list. That point is always present on tablets, so their tolerance of one indicator is already used up. Two genuinely drifting tablet samples with good accuracy get rejected, and identical coordinates add nothing extra. The intent is the mobile rule for both device types: identical coordinates are suspicious because a real device drifts. So the tablet branch should be unique <= 1, which also counts an empty list. samples.Average throws on an empty sequence.

I could return false early for an empty list. Instead I default avgAccuracy to 0, so the existing rule that treats an exactly-0 average as not genuine scores it, and the scoring stays in one path. An empty list then collects several points on either device and should fail. I still need to check the final threshold. Tests should pin down five cases. On a tablet, three identical accurate samples pass. Two drifting accurate samples pass. Three drifting samples at accuracy 600 pass. Two at accuracy 600 fail. An empty list returns false for both mobile and tablet rather than throwing.